In the Player 2 turn logic of PlayerMovement, the random position roll uses the single-letter locals n, a and b. From those names you cannot tell which value is the fallback roll and which is the even-counter or odd-counter roll. Rename them so the code reads clearly. Behaviour must stay exactly as it is.

Right now the code draws a float from UnityEngine.Random.Range(1, 10000), divides it by 1000 and casts it into RandomPosition. The comment says that value is always overwritten. Then, depending on whether MovementCounter % 2 == 0, it draws again from Range(1, 6000) or Range(6000, 10000), divides by 1000 and casts. Only the names are the problem. A reader has to trace the code to learn that a belongs to even counters and b to odd ones. I'll name them roll, evenRoll and oddRoll to match the existing comment about even and odd counters.

I could also delete the overwritten first roll or fold the three draws into a helper. Either would change the number of Random calls, and so the random sequence, so I'm keeping this to a pure rename. Nothing outside this block uses these locals, so nothing else needs to change. A test with a fixed seed should produce the same RandomPosition sequence before and after, for both even and odd MovementCounter values.